Two problems in the login and startup tests. First, the doc comments still name the entry assembly as ZenvaNia.exe, but the client executable is now ZenvaNia.Client.exe, so the comments send readers to the wrong binary. Second, the test that hands file arguments from a second start to the running instance passes a path that does not exist on disk. The test should use a real file, so it checks the hand-off the way it happens in real use.

The summaries on LoginTests, Start and LoginRunner describe running each test in an application domain whose entry assembly is ZenvaNia.exe. The client executable is now ZenvaNia.Client.exe, and the main-window and sync test comments are being updated to the same wording, so I'm correcting all three references here to keep them consistent. These are comment-only edits. Start itself presumably already locates the executable through the client assembly, as the other fixtures do with typeof(FrmMain).Assembly.Location, but I should confirm that. The new AccountTests file still says ZenvaNia.exe in its comments, and I'm leaving it as it is.

SecondStart_HandsFileArgumentsToRunningInstance builds a path a.txt under mDir and passes it to Start. It then expects ReadSendToFileList to return exactly that path. Nothing ever creates the file, and mDir itself may not exist yet when this test runs. The hand-off path probably ignores or checks arguments that are not existing files, so an invented path does not test what a user does. The fix is to create mDir and write a small file there before starting the second instance. Dispose already deletes mDir, so no extra cleanup is needed. The assertion stays the same: the running instance's send-to list must equal the single path passed to it.